The internal backing fields of the ExportSettings type in Shared still carry descriptive underscore names such as _networkExportEnabled. The other record types being updated alongside it, such as the gateway's status snapshot type, are moving their backing fields to the project's short internal field names. ExportSettings needs the same treatment so the shared types follow one convention and internal code that reads these fields keeps working after the switch. Nothing visible to callers may change: the public properties, their mapping order, the constructor signature and the stored values must stay exactly as they are.

ExportSettings is a sealed record-like class with ten internal fields, each marked DebuggerBrowsable Never, and a matching public read-only property with a CompilationMapping Field attribute numbered 0 through 9. The constructor copies its ten arguments straight into those fields. Two of them are strings, networkExportLocation and networkExportUsername, and the doc comment says they are stored as given, with no null or empty check. mobileEnabled is a separate flag from mobileExportEnabled, and the constructor sets each one on its own.

The need is consistency. The gateway's status type is dropping names like _starting and _temperatureLocked in favour of short names like buk and bum. ExportSettings should use the same kind of names so the shared types don't mix two schemes. I'll map the fields in declaration order to bxl through bxu: networkExportEnabled to bxl, autoDeleteAfterNetworkExport to bxm, networkExportLocation to bxn, and so on, ending with sizeAsDiameter to bxu. Keeping declaration order makes the mapping easy to check against the CompilationMapping indices.

I am only renaming the fields. Each public property keeps its name and its mapping index and now returns the renamed field. The constructor keeps its parameter list and assigns the same arguments. I considered leaving the underscore names and adding aliases, but that doubles the state and defeats the point. Changing the public property names would break every caller. The doc comments on mobileEnabled, sizeAsDiameter and the constructor still describe the behaviour correctly, so they stay as they are.

The main risk is anything else that touches these fields directly. The class is partial and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Those members live elsewhere and probably read the backing fields, so I need to check that every Equals, GetHashCode and CompareTo there uses the new names. Those members may use generic equality for the doubles of other types, but ExportSettings only has bools and strings, so there is no NaN subtlety here. The fields are internal, so other code in the same assembly could also read _networkExportEnabled and the rest. I need to search for each old name and update it, or it will fail to compile. Serialization or reflection that looks fields up by name would fail quietly, so that also needs a look.

The string fields need care in any comparison code I touch. They can be null, so I keep whatever null-tolerant comparison is already there and don't switch to calling an instance method on the field. The ordering of the fields inside the partial class should stay the same, since any structural comparison probably walks them in that order.

For tests, I want one that builds an ExportSettings with ten distinguishable arguments. It should use mixed true and false flags, plus different location and username strings. It then checks that each property returns its own argument, which would catch a swapped assignment, especially between mobileExportEnabled and mobileEnabled or among the autoDelete flags. A second case passes null and empty strings and checks they come back unchanged. A third builds two instances from equal arguments and checks that equality, hash code and comparison behave the same as before. That last check confirms the comparison members were updated to read the renamed fields.